Asking the settings manager for a category that has no data gives back null rather than an empty list. Every caller has to guard against that, and a settings lookup by id in such a category fails instead of returning nothing. A category without data should simply come back empty, and the settings test should rely on this instead of working around it.

Right now GetCategory starts with a fresh list, then passes that variable as the out argument to m_SettingsTable.TryGetValue. When the key is missing, TryGetValue writes null into the variable, so the method returns null and the starting list is thrown away. The test works around this by adding `?? Enumerable.Empty` to the SelectMany, and other callers probably need the same guard. The id lookup further down indexes m_SettingsTable[category] with no check, so an id in an unknown category throws where it should give back null. I plan to return the stored list when the key is found and a new empty list otherwise. I also plan to add a ContainsKey check before the indexer in the id lookup so that it returns null.

In the test I will remove the null-coalescing fallback, because GetCategory now covers that case. I will also add an assertion that a category with no data, "Quest", comes back empty. That pins the contract down directly, rather than only through categories that all have data. The comment above the test should say that a category without data is empty.